On the retail items screen, picking a supplier while a grid row is focused that lies lower than that supplier's item count goes wrong under Mono. The supplier's items are not listed correctly. Picking a supplier should always list exactly that supplier's items, with the add-new row still at the bottom, wherever the focus was.

When the supplier lookup changes, the form rebuilds bsRetailItem.DataSource from the cached retail items, filtered by item type and supplier. The position of the binding source is carried over from the old, longer list. Mono's binding reads the current row before it moves the position into the shorter list. If the focused row is past the end of the new list, that read goes out of range and the filter does not produce the supplier's items. Resetting bsRetailItem.Position to 0 before either DataSource assignment avoids this. Row 0 exists whenever the list is non-empty, and the reset covers both the null-supplier branch and the supplier branch. That is simpler than clamping the position after assignment, which would be too late.

The test opens ItemForm and waits until bsRetailItem has more than one entry. It focuses the last grid row, then sets dlbSupplier to the test supplier. It asserts that the list holds only "Wool beanie" and that NewItemRowPosition is still Bottom.